Issue 21: settings changed in a running program are lost, or come back wrong, on the next start under Mono. In calvoLia, changing the connect string under File > Configuration and saving should make the next start connect to the new database. In lorveTix, the window should reopen at the size it had when the program was closed. Instead, the saved configuration is not read back correctly. Settings the user never touched must also survive the save, so the heartbeat address and similar values still work on the second start. Both programs should keep exactly what the user saved.

The existing calvoLia start test only shows that two starts read the same built-in settings. It runs update.sql on viewMAX, sets CurrentDate, and adds a connector row. It then starts calvoLia.exe twice, exits each time by File > Exit > Yes, and counts "Database connected" and "shutting down" rows in viewMAX's NVLog. Nothing is saved between the starts, so the test never exercises the save-and-reload path where issue 21 lives.

The cause is probably Mono's settings provider. When Save runs, it writes any setting still at its default as an empty value, and the next start reads that empty value instead of the default. Changing one setting and saving therefore blanks out the others. The heartbeat address, which has to parse as an IP address, is a likely victim, which would explain a FormatException on the second start. I don't want to patch each setting by hand or special-case Mono at each read. The narrower fix is a handler on the settings class's SettingsLoaded event that assigns each loaded PropertyValue back to itself. That marks every value as set, so Save writes the full set as it stands. The same problem probably affects lorveTix, whose window size should persist, so its test gets a resize check too.

The calvoLia test needs to drive the real dialog. It prepares both viewMAX and viewMAXSaved with update.sql and a fresh CurrentDate, and it adds no connector row, so File > Configuration is what decides where the program connects. On the first start it clicks File, then Configuration, clicks into the connect-string box of the "Connector Configuration" window, selects all, types a string for database viewMAXSaved, and presses alt+s. The second start should then connect to viewMAXSaved.

The wait loop has to sum the connect count across both databases, because the second start logs to a different place than the first. The per-start "shutting down" check is summed the same way. At the end I pin down that each database saw exactly one "Database connected", so the test cannot pass by both starts hitting viewMAX, and that no FormatException appears in the output. That last check is what shows the untouched settings were saved intact, not as empty values. The method name and summary change to cover issues 18 and 21, and to say the second start reads the saved settings.

Driving the dialog needs more from DesktopRun than ExitByMenu offers today. I will split it into a Window lookup (the first visible match, waited for up to 30 seconds), a Click that visits points a second apart, and a public Xdo. ExitByMenu then just composes these and keeps its behaviour. For lorveTix, the test resizes the window to 650 by 300 on the first start and, on the second, expects getwindowgeometry to report "Geometry: 650x300".